The welcome center list breaks when it gets very small. If it is squeezed too narrow for any text, font sizing ends up asking for a zero-size font and fails, when it should just fall back to the smallest font. If it collapses to zero height, as when the window is minimised, rebuilding the buffer fails and the selected row does not stay in view. Separately, measuring and painting keep creating drawing objects and never release them, so GDI resources leak on every resize and repaint. The list should stay usable at any size without leaking.

Right now the font-fitting code calls Graphics.FromImage(this.Buffer) for every single MeasureString call. That happens once for the tall-string baseline, twice per item in the first loop, once per item in the longest-half loop, and once more at the end. CalcFontSize makes two more per iteration of its do/while. None of these Graphics objects is disposed. The paint routine disposes its own g, but the imgAttr it builds is never released. So each resize or repaint leaks a handful of GDI handles. The companion buffer-creation code also makes a new Bitmap without disposing the old one.

The crash comes from CalcFontSize. Its loop increments test and then measures. It exits as soon as the width reaches maxLength or the height reaches maxHeight. Because it is a do/while, test is at least 1. When the area is so narrow that even a 1-point font is too wide, the loop exits with test at 1, and the method then builds new Font(Font.Name, test - 1, ...), which is a zero-size font that GDI+ rejects. A list at 40 pixels wide hits exactly that. I'll clamp the size with Math.Max(test - 1, 1), so a list that is too narrow gets the smallest font instead of an exception. The zero-height problem sits in the buffer owner: new Bitmap with a zero dimension throws, and ClientSize.Height / ItemHeight yields 0 rows. Both need a floor of 1 there. The old buffer should be disposed before it is replaced.

For the leaks I prefer one Graphics per method over wrapping every measurement in its own using. I'll create g once at the top of each sizing method, reuse it for all the measurements, and dispose it just before the result is stored or returned. This matches how the paint routine already handles its g. It also cuts the churn of creating a Graphics per string. CalcFontSize is called from inside the first method while that method's g is still open, and it opens its own. Two Graphics on the same bitmap for measuring only should be fine. Explicit Dispose rather than try/finally leaves g unreleased only if MeasureString throws partway. That is acceptable here, though probably worth tightening later. In paint, I'll dispose imgAttr alongside g before blitting the buffer.

Edge cases to keep in mind: the clamped font size means the returned calHeight may exceed the target height in the too-narrow case. That is fine, since the caller just stores it as textHeight. textFont is disposed and replaced in several places, so I must make sure g is only disposed after the last measurement that uses the final font. The scrollbar DPI scaling in the buffer owner also leaks a Graphics, and I'll wrap it in using.

Tests should pin down two behaviours. First, setting the list Width to 40 after the line-wrapping assertions must not throw. It should settle on the smallest font rather than fail a resize. Second, with the scrollbar moved and SelectedIndex set to the last row (9), setting Height to 0 must leave VisibleItems[0] at 9. That shows the collapsed list keeps the chosen row in view. Handle leakage is hard to assert directly, so I'll rely on review for that part.